The converter that builds `LoginDefaultsDto` objects from reader rows names its per-row variable `newMemo`, which seems left over from memo-related code and misleads anyone reading it. The variable should be renamed to describe what it holds, a login defaults object, so the loop is easier to follow. Runtime behaviour should stay exactly the same.

Inside the read loop, the converter declares a `LoginDefaultsDto` called `newMemo`. When `item_value` is DBNull it creates an empty DTO; otherwise it deserializes that column's JSON. It then copies `user_id`, `created_by`, `create_timestamp`, `modified_by` and `modify_timestamp` using direct casts and adds the result to `objects`. The name `newMemo` has nothing to do with login defaults; it looks like a copy-paste leftover. I'm renaming it to `loginDefaults` in every place it appears in the loop: the declaration, both assignments, the five property writes and the `Add` call. The variable is local to the loop body, so nothing outside this method depends on its name, and no other file needs to change.

The existing comment says the direct casts throw on DBNull or on an unexpected type. That is true, but reworking those casts would change behaviour, and this is meant to be a rename only, so I'm leaving them alone. Tests don't need anything new. Existing tests of this converter, if there are any, should still pass: one for a null `item_value` and one for a JSON `item_value`, each producing the same DTOs as before.